Logging in on the WeChat b2b page with a customer's phone number instead of their customer number does not bind the WeChat account. The `is_bind` the page sends is ignored, and the session keeps the typed identifier. Later auto-login by open_id then fails to find the customer. Login should bind the WeChat account to the real customer record and mark it bound.

Today `Login` looks up the operator by the `oper_id` the user typed. The lookup probably matches more than the customer number, such as a phone number. When the stored `open_id` differs, it writes the new `open_id` with `where supcust_no = @oper_id`, using that raw input. With a phone number the update matches no row, so the binding is lost. `is_bind` never reaches the database either, and the weixin `login` action receives `is_bind` but does not pass it on.

I'll add an `is_bind` parameter to `Login`. The update will set `is_bind` along with `open_id` and key on `oper.oper_id`, the number the lookup resolved, rather than the input. The weixin caller has to pass `is_bind` through and set `SessionHelper.oper_id` from `custinfo.oper_id`, not from `card_id`. A test should do the following. Clear A004's binding, then log in with its phone number and `is_bind` "1". Then check that `get_info` and `verify_bind` on that `open_id` both resolve to A004.